The built-in HTTP listener answers any caller that reaches it. It should answer only the terminals listed in the Terminals panel and refuse everyone else. The startup test should confirm this: with no terminal configured yet, a local request gets Forbidden.

The startup test currently sends a bare GET to Program.HttpListenerAddress and expects the body to contain "Missing CMD or Data". So it treats any local caller as welcome. The listener is about to check the remote address against tTerminals before doing anything else. A fresh app has no terminals, so this request will now get a 403. I'm renaming the test to say it refuses strangers until Close. The request carries a valid CMD=ISSUE1 and an empty JSON Data. That way the only reason to refuse it is the caller's address, not a missing parameter.

I'm switching from GetStringAsync to GetAsync and asserting the StatusCode is HttpStatusCode.Forbidden. GetStringAsync would throw on a non-success status. This needs a using for System.Net. The other listener tests must first add a terminal at 127.0.0.1 so their calls are still answered. One of them registers "127.0.0.1:9000", so the address match probably ignores the port. That matching still needs a look.